The reports page (LaporanView) does not work yet. The report buttons open nothing, and the daily and monthly totals never appear on screen. Users need every report to open in the HTML viewer. The per-customer report should first ask which customer to use. The totals should be current each time the page is shown.

Right now the LaporanView constructor only resolves LaporanViewModel and sets it as the DataContext. The view model exposes a ShowHtml callback, a LoadCommand and a per-customer command, but the view connects none of them. Its Load only runs when the date, month or year changes. The view model holds no reference to windows, so the view has to supply ShowHtml. I'll set it to open HtmlViewerWindow modally, owned by the main window. I'll also hook Loaded to LoadCommand so the figures refresh every time the page is shown, not only when the date, month or year changes. This matches how the view model says it should be used.

For the per-customer report, a click handler opens NasabahPickerDialog owned by the page's window. It calls LihatPerNasabahCommand only when the dialog returns true and a customer was selected. If the picker is cancelled, no report opens. The XAML still needs checking to confirm the button is wired to OnPerNasabahClick. A test should check that LoadCommand fills Harian and Bulanan and that each report command calls ShowHtml.